The horse info screen counts stable capacity by comparing each facility's type against a bare 0x6F, and a quest does the same with a bare 111. Nobody reading these checks can tell which facility they mean. The checks should name the facility type so the intent is clear and the two places cannot drift apart.

In Scene_InfoHorse, two loops walk the facility array, one over facilities and one over mFacilities. Each loop bumps stallMax_ once for every non-null FacilityData whose mType equals 0x6F. QUEST_NORMAL_106 counts stables with the same check, written as decimal 111. These are the same value, the extra-stable building, and _NetTask.OBJECT_TYPE already has a member for it, BUILD_EXTRA_FAC. I'll compare against that enum member instead of adding another local constant, since the enum is the source the rest of the code is meant to use. It needs a (ushort) cast because mType is compared as a ushort.

Behaviour must not change. The enum member has to equal 0x6F exactly, so I'll confirm its value before switching. The null checks stay as they are. The quest file gets the same replacement so all three checks agree. A test should build a facility list mixing null entries, 0x6F entries and other types, and check that stallMax_ and numStable come out the same as they do now.